Dodge and jump input handling crashes or misbehaves when the player has only one of a weapon or gloves equipped. Dodging depends on having a weapon instead of gloves, and jumping assumes both are present. Dodge should work whenever gloves are equipped, and jump should work with either item missing.

Right now the dodge branch runs only when triggerDodgeStage is not Disabled and weapon is non-null, yet inside it calls gloves.Use("secondary", ...). A player holding a weapon but no gloves gets a null dereference on gloves. A player with gloves but no weapon can't dodge at all, even though the gloves supply the dodge. The jump branch calls weapon.Stop and gloves.Stop with no checks, so it fails if either slot is empty. The guard is simply testing the wrong object.

I'll change the dodge condition to require gloves, since that is the item actually used. The primary-attack cancel then becomes conditional on weapon being non-null. In the jump branch I'll null-check each Stop call separately, so the jump ability fires no matter what is equipped. Tests should cover dodge with gloves only, dodge with a weapon only (no use, no crash), and jump with nothing, weapon only, and gloves only.